The hierarchy dump from the debug command lists each active object's name and any Text content. Drawn images show up as a bare name, so there is no way to tell from the console output whether a canvas has been drawn on, or how much. The dump should show the image size and how much has been drawn.

Print walks the active objects recursively. For each one it writes the name indented by depth times two spaces, plus the Text content with newlines escaped when there is any. RawImage components are ignored, so a drawing surface looks the same whether it is blank or full. I'll build the line in a local string first so extra details can be appended. When the object has a RawImage whose texture is a Texture2D, I'll add the width, the height and a count of dark pixels, meaning pixels whose red channel is below 0.5. That count gives a rough measure of strokes on a light background. Other texture types, such as render textures, are probably not CPU-readable this way, so they are skipped.

GetPixels only works on readable textures, so whatever creates the drawing textures may need to be marked readable; that still needs a look. A test should pin down the exact suffix format and the dark-pixel count for a known drawn texture.